Literal quoting in the Java-style regex support is broken. `Pattern.Quote` does not produce a real `\Q...\E` block, so quoted input is not matched literally. Patterns that use `\Q...\E` also end their quoted text at the wrong place. Separately, the uppercase shorthand classes `\W`, `\D` and `\S` outside a character class are translated as non-negated sets, so they match the opposite characters. I want quoting and these negated shorthands to behave as they do in Java, so that ported code matching user-supplied strings works correctly.

Right now `Quote` wraps the string as "Q" + s + "Q". Its Replace call swaps "Q" for "Q", which does nothing. So nothing is escaped, and any metacharacter in the input changes the pattern. In `TranslateRegex`, the 'Q' case looks for the closing marker with `IndexOf("Q", ...)` instead of `"\\E"`. A quoted section therefore stops at the next Q character, not at the terminator. The doc comment repeats the same mistake.

For `Quote` I'll do what Java does. It emits `\Q`, then the text with every embedded `\E` rewritten as `\E\\E\Q`, then a final `\E`. That closes the quote, adds an escaped backslash and a literal E, and reopens the quote, so arbitrary text round-trips. Escaping each metacharacter one by one would also work. But the translator already supports `\Q` blocks, and keeping Java's output shape means strings that `Quote` produces look the same as what Java code expects.

In the translator the search becomes `"\\E"`. `end` points at the backslash, and the code sets `i = end + 1`, which is the 'E'. I need to confirm that the loop's own increment then steps past it. An unterminated quote still runs to the end of the input. Inside `[...]` the quoted text still goes through `EscapeInCharClass`.

The shorthand bug is in the non-class branch: `outer ? '[' : '['` gives the same bracket either way. The uppercase forms need "[^" around the ASCII range, while the lowercase forms keep "[". Inside a class the existing branch already uses .NET's `\W`/`\D`/`\S`, so that stays as it is.

Tests should check the following. `Quote` output matches input containing `.`, `*`, `Q` and `\E` literally. `\Q.\E` matches only a dot. A missing `\E` quotes everything to the end. `\W`, `\D` and `\S` outside a class reject word characters, digits and spaces.